Three behaviours on the surface pages are not properly covered, and at least one probably misbehaves. The flat qt_ table should hold readable text for every kind of value field, not just the size lists. Opening a finished wizard item for edit should bring back the full form, including the upload field and the Save button. A body-map field opened for edit should show the parts already stored for that item. Reports read the flat table directly, and users expect edits to start from what they saved.

The current flat-table test checks only T_G_Size and T_G_Sizes. It joins them with a comma and then runs a Replace that turns "Small, Large" into "Small" so the result matches "Large, Small". That hides exactly what the multi-select column holds and says nothing about the other fields. I want one exact string over Size, Sizes, Colours, Born, Member and Address, joined with CONCAT_WS and '|' so the commas inside values stay visible. The expected value pins each text form: the list text as "Small, Large", the colour label with its bracket, the date as 1985/03/14, a bool as "Yes", and the address parts joined as "1 Main Rd, Cape Town". CONCAT_WS skips NULLs, so a missing column would shift the pipes. Because the test compares the whole string, that still fails loudly.

For the wizard, the existing test stops once isWizardCompleted=1 and the list shows the row. Reopening that item through lnkEdit is the path most likely to break, since the wizard steps are over. I assert that li_fU and btnSave both render.

The body-map field, type 27 with controlledValue '33', has no coverage at all. I give it a stored value of "head", open the item for edit, and check that the page emits SetupBodyParts('head','1');. That is the client-side hook that marks the selected parts. In the page code, the helper that finds the stored row for a field is called DataRow, but it returns a field's value row. I rename it to ValueRow at each call site. I also reword the Mono FindControl comment, because the current wording overstates what happens.